When the printer answers a command with 0x15 and a resend then succeeds, the command can still fail with CommandCanNotBeExecuted. A good reply after the second resend is treated as an error. It should be accepted, and only a printer that keeps refusing should cause a failure.

Today the loop runs i from 0 to 2. On a 0x15 reply it resends the command and reads again, and the loop can do this even at i == 2, which makes a third resend. In the else branch it throws whenever i == 2, whatever the reply says. So a valid answer to the second resend reaches the else branch at i == 2 and throws. A 0x15 at i == 2 instead triggers another resend, and that reply is never checked inside the loop. The error depends on the counter, not on the reply byte.

My plan is to allow resends only while i < 2 and to make the else branch throw only when response[0] is still 0x15. That caps the retries at two, and a persistent NAK then fails clearly. I keep the loop shape instead of rewriting it, which keeps the change small. The existing comment also has to be corrected to match.

Tests should pin down four cases:
- A good first reply does not throw.
- NAK, then a good reply, succeeds.
- NAK, NAK, then a good reply, succeeds with exactly two resends.
- Three NAKs throw CommandCanNotBeExecuted without a third resend.

I still need to check what the non-throwing else path does after the loop exits.